The online calibration still needs a calibration memory check that offers a dialog for choosing which commands make the memory consistent. That dialog code describes the combined state of several platforms in terms of what has been decided: nothing yet, a mix, partly yes, partly no. Today the state type offers only the inconsistency names, which read badly in that code. Existing callers and state values must stay unchanged.

The nested state enum currently lists InconsistentIrreparable, InconsistentAllPossible, InconsistentOnlyTruePossible and InconsistentOnlyFalsePossible. Those names describe which repairs a memory allows. The dialog and CheckOnlineStates logic reason about how far a user's choice is determined. Renaming the members would break every existing use. So I add alias members that share the existing values: none determined maps to all possible, a mix maps to irreparable, partly yes maps to only true possible, and partly no maps to only false possible. No new values appear and nothing is stored differently. The file also gains the System, collections, Linq and WinForms usings that the new dialog-related code here will probably need.

Aliases bring some edge cases. ToString on a shared value can return either name, so nothing may rely on the printed name. A switch cannot list both an alias and its original as cases. A test should check that each alias equals its original member.